The test that covers reloading routes into a network which already has routes does not exercise what a user actually does. It subclasses the update controller, reaches a private calibration method by reflection with hard-coded arguments, and opens its own edit session around the call. This lets it pass even when the real Load Routes flow is broken. I want the test to load routes through the form twice, the second time with the update controller the command uses. It should answer the calibration options dialog with OK, expect no message boxes, and check that the route and its calibration points are kept.

Today the test `UpdateRoutesCalibratesWithinTheLoadsEditOperation` builds its own `Lrs` by hand and sets `network.UnitsOfMeasure`. It then starts editing and an edit operation directly on the workspace, and uses the nested `CalibratingUpdateRoutes` class. That class plants a `RouteId` into a `NetworkFeature` through a non-public field and invokes `UpdateRoutesController.CalibrateRoutes` by reflection. The arguments are fixed: geometry-length measures, meters, digitized direction, adding-increment gaps and so on. Afterwards it asserts the edit operation is still open and that two calibration points exist. This checks one internal step under conditions the test invents. It never checks that the form collects those options, passes them on, or leaves the reloaded route in place.

The need is a test that follows the user's path. The private-member coupling also breaks whenever field or method names change. `LoadThroughTheForm` already drives `LoadRoutesForm` the way a user does. It picks Source through the GxDialog, checks that the field list fills, presses Load, and collects message box texts. The natural approach is to reuse it for the update case rather than keep the reflection harness. The nested class and the hand-made `Lrs` can then go away. The controller that `LoadRoutesSetup` returns already carries an `Lrs`, which I can hand to `new UpdateRoutesController(controller.Lrs)`.

For that, `LoadThroughTheForm` has to accept the shared base type `BasicLoadRoutesController` instead of `LoadRoutesController`, so both controllers can be passed. The update flow also raises the calibration options dialog. The dialog-answering loop therefore needs a branch ahead of the GxDialog one: when the open form is a `CalibrationOptionsForm`, find `btnOK` and click it. I am locating the Load button by its control name `btnLoad` rather than by matching its text to `Resources.LoadRoutes`. The caption may differ depending on which controller backs the form, and a name lookup does not depend on resource strings. I should confirm the button is actually named that in both modes.

The new test, `LoadRoutesIntoANetworkWithRoutesKeepsThemWithCalibrationPoints`, first loads R1 through the form with the plain load controller. It then calls `BasicLoadRoutesController.NetworkIsEmpty` on that controller's `Lrs` and asserts on its result, passing the error text so a failure explains itself. This guards that the second run really takes the "network has routes" path. Next it runs the form again with the update controller.

The assertions should pin down the behaviour that matters to users. No message box appears during the second load, so `shown` is empty. Routes holds exactly one feature, meaning the reloaded route is kept and not dropped or duplicated. CalibrationPoint holds two features for the measured 0–100 line.

One edge case is the order and nesting of dialogs. The calibration dialog is answered in the same polling loop that handles GxDialog and message boxes. If it appears while another modal form is open, the loop must still find it, and since it enumerates all open forms except the main one, it should. Another is the assumption that the first load leaves the network non-empty. I should check how `NetworkIsEmpty` reports that, since its return value and the `empty` out parameter may mean different things, and make sure the assertion tests the right one. Finally, the edit-operation check disappears. The kept route count is the user-visible proof that the calibration joined the load's edit operation instead of discarding it.